When I hold Fire1 with an automatic gun, or while aiming a grenade, and then open the backpack or the pause menu and let go of the button behind it, the gun keeps firing and the throw stays armed. Releasing Fire1 should stop both, even while a menu is open.

Today Update returns at once when PauseMenu.IsOn or PlayerUI.isLookingPack is set, so nothing is read at all, not even the release of Fire1. The repeating Shoot invoke is cancelled only by the GetButtonUp branch further down. If the release happens while a menu is open, that frame is missed, CancelInvoke is never called and isShooting stays true. The grenade's isThrowing flag has the same problem. I could move the menu check below the fire handling, but then presses would start fire behind the menu. Instead I keep the early return and check only for the release of Fire1 inside it: cancel Shoot and clear isShooting and isThrowing.

A press that happens while the menu is open still does nothing, which is what I want. The comment on the normal release branch should say that the release now also works behind a menu. A test should hold Fire1, press Tab, release, then check that the bullet count stays the same over the following frames.